In ImagePanner's update logic, the per-leg progress value is held in a variable named `num`, which says nothing about what it is. Readers have to reverse-engineer its meaning. Give it a descriptive name so the panning code is easier to follow, with no change in behaviour.

The panning loop computes panTimer * panSpeed / journeyLength into a local called `num`. It then uses it two ways in each branch: as the input to Mathf.SmoothStep for the eased interpolation factor, and in the `>= 1f` check that flips isMovingForward and resets panTimer. The comment above already explains it as progress for the current leg, yet the name is opaque. Renaming it to `progress` makes the comment and the code agree. It also makes plain that the same normalized value drives both the easing and the end-of-leg test.

This is purely a local rename. I leave `t` and `t2` alone to keep the change minimal, even though they could be tidied. The arithmetic, the SmoothStep calls, the Lerp endpoints and the threshold comparisons all stay the same, so existing behaviour, including overshoot past 1, is unchanged. No other file references a method-local variable, so nothing else needs updating. A test is not really needed, beyond confirming the script still compiles.